The Windows components need to build in a configuration that leaves out the other-domain parts. The compute-average-point flyout settings builder depends on ComputeAveragePointFlyoutViewModel, which is not built in that configuration. The build breaks. In that configuration, no flyout should be offered.

Right now the create-settings method casts the provider and builds a FlyoutSettings with the Compute Average Point title and the flyout view model. The cast only works if CanCreateSettings returned true first. ComputeAveragePointFlyoutViewModel is built on AveragePointViewModel, and both are left out of the reduced build, so this code cannot compile there. I am wrapping the existing construction and return in OTHER_DOMAIN_VERSION so the full build behaves as it does today. In the else branch I return null, which means "no flyout".

I prefer this to stubbing the missing view model, because a stub would offer a flyout that does nothing. The same guarding pattern is going into many other files. Callers probably need to handle a null result, and I still need to check that. A test in the reduced build should confirm null comes back and nothing throws. The full build should still produce the titled settings.